Reading and writing legacy Excel (.xls) files through this data class goes wrong in several ways. Sheets whose data does not start in column A return values from the wrong columns. A numeric header cell, such as a year, fails instead of giving a field name. FieldCount does not reflect the fields actually read. An exported sheet is not named after the table passed to CreateTable. Reading should map fields to the correct cells and accept any header cell type, and exports should carry the requested table name.

The cell lookup converts a zero-based field index into a cell number by subtracting firstColIndex. Field indices count from the first used column, so the sheet's offset has to be added back. Subtracting only works when the data starts in column 0. Otherwise it picks a cell to the left, or a negative index. The header loop reads cell.StringCellValue for every header cell. NPOI throws on that for numeric cells, so a header like 2024 aborts the read. Calling cell.ToString() returns a text form for any cell type, and the existing Trim and empty-name check still apply afterwards.

FieldCount returns the readonly fieldCount. Since it is readonly, it can only be set in a constructor, so it probably never matches the headers parsed later. Fields.RecordCount is already what the export loop iterates, so I use it for FieldCount. That way there is no second count to keep in sync. The leftover field still needs a look to see whether anything else relies on it.

For export, the sheet is created with CreateSheet(TableName). CreateTable copies the fields but never stores its tableName argument, so the name comes from whatever was set earlier. I assign this.tableName at the start of CreateTable and correct the comment. One thing to check is whether TableName is also used on the read path, where overwriting it might matter.

Tests should cover these cases:
- A sheet whose data starts in column B returns the right values per field.
- A numeric header becomes a field name.
- FieldCount equals the number of headers.
- An exported workbook's sheet is named after the table given to CreateTable.